The export dialogs (DIS/REG export, REG/DIS/BOU export, surface to DIS, and surface boundaries) have nothing from the drawing to show. They need the model space's point-like objects (block references, points, COGO points) and line-like objects (polylines, 2D/3D polylines, feature lines), each with a vertex count and elevation range. They also need the TIN surfaces with point count and elevation range, and the drawing's surfaces by name. Default output files should sit beside the drawing and be named after it. An unsaved drawing should fall back to the application data folder. Without this, users cannot pick anything to export.

The C3D data class already handles interactive picks such as SelectGridBasePoint and SelectGridBaseAngle. It has helpers for the drawing: GetTransaction(out bool own), GetBlockTable, GetBlockTableRec, GetSurfaces, GetDatabase and GetDocument. The service interface now declares four more data methods: GetExportDisRegData, GetExportRegDisBouData, GetSurface2DisData and GetSurfaceBouData. The view models behind the new Show… dialogs of IPLSrv depend on them. So this class has to supply those collections.

For the DIS/REG data I walk model space inside a transaction from GetTransaction. I commit and dispose it only when I own it, following the pattern used elsewhere. A pattern-matching switch on the entity sorts them out. A BlockReference shows its block name. Other entities show their type name plus handle, so identical types can still be told apart. Point-like entities get a count of 1, with minimum and maximum elevation both set to their own Z. Lines take their Z range from GeometricExtents. The vertex count depends on the type: Polyline uses NumberOfVertices, FeatureLine uses GetPoints with AllPoints, and Polyline2d and Polyline3d are enumerated as vertex ObjectIds. Any other entity type is simply not listed.

The REG/DIS/BOU and Surface2Dis data only deal with TIN surfaces, so I filter GetSurfaces with OfType<TinSurface>. GetTinProperties supplies NumberOfPoints, MinimumElevation and MaximumElevation. The boundary dialog gets every surface by name. The SurfaceBou view model has its own FillSurfacesCombo that filters by SurfaceType, so narrowing by type can stay there instead of being duplicated here.

Two model classes share the name SurfaceM. One is in ExportDisAndReg and takes an ObjectId, a name, a count and two elevations. The other is in Common and takes just a name. Because I import the ExportDisAndReg namespace, I qualify both uses to avoid ambiguity. This ExportDisAndReg SurfaceM is the one whose AutocadId and MinElv the business-logic writer reads. Its rule of skipping entries whose MinElv is zero or negative only works if I set the minimum elevation honestly, which the point and extent values do.

I put the default file naming in one private helper. With a saved drawing it combines the drawing's directory with its name minus the extension. If GetDirectoryName returns null, an empty string is used. An unsaved drawing has an empty Filename, so the helper falls back to an "Export" base in the application data folder from PathUtils, the same folder the point-group model uses for its default. Surface2Dis appends ".reg" and ".dis" to that base. The other two collections get the bare base as CurExportFullName, and their dialog probably adds the extension. For the REG/DIS/BOU data I don't open a transaction myself; GetSurfaces probably already handles that, but I still need to check.

A test should use a drawing containing one of each supported entity plus one unsupported entity. It should check the names, the counts (1 for points, the vertex count for each line kind), the Z ranges, and that the unsupported entity is missing. A mix of TIN and grid surfaces should show that only TINs reach the export and Surface2Dis lists while GetSurfaceBouData lists them all. Finally, the naming should be checked for both a saved drawing and an unsaved one, including the .reg and .dis suffixes.